The store's spend-split results are hard to use because they report what was taken from free and bought currency as negative numbers, so callers keep flipping signs. We want each split to report the amounts spent as plain positive numbers, with documentation that matches. Logging in the store should also go through the LORNEREX debug logger, not the BB one.

ProductManager works out negative deltas for free and paid currency in ConsumeCoins and CalculateLitkuConsume. The comments say callers get those negatives back, for example Free -300 and Paid -200. I want ConsumeAmounts to take the deltas and expose Free and Paid as positive amounts spent. Callers can then test them with "> 0" and subtract them from the negative consume counters. The deltas stay internal, so only the comments in this file need rewording. Callers that still negate or compare with "< 0" probably need a look. The edge cases hold. A request above the total still spends everything without an error, and a zero request gives zeros. Tests should pin the documented examples: free 300, bought 700 and a request of 500 give 300 and 200, and litku free 30 with a request of 50 gives 30 and 20.

For logging, I am repointing the Debug alias from BB.Debug to LORNEREX.Debug rather than qualifying every call. That keeps the existing Debug calls as they are. Every file that aliases BB.Debug has to switch the same way.